After the harpy boss dies, the music restore runs again on every frame, so the same coroutine keeps being started for as long as the scene runs. The restore should happen exactly once per boss death, to avoid piling up coroutines and repeated music changes.

Right now Update checks that Harp exists, that its HarpiaBoss HarpiaLife is at or below zero, and that Bstart is set, then starts RetornMusic. Nothing in this class ever clears Bstart, so once the harpy's life drops to zero the condition stays true and a new RetornMusic coroutine is launched every frame. The existing comment admits this and shrugs it off because the values written are the same, but many overlapping coroutines are wasteful and may restart or fight over the music.

The simplest fix is to clear Bstart in the same branch, just before starting the coroutine, so the guard closes the moment the restore begins. I prefer this over clearing it inside RetornMusic, since a coroutine only runs up to its first yield and another frame could start a second copy before the flag drops. I need to check where Bstart gets set, probably in OnTriggerEnter2D, in case a later trigger sets it again while HarpiaLife is still at or below zero and starts the restore a second time. A test should kill the harpy and confirm RetornMusic starts only once across many frames.